The daily sale popup's buy button fires its purchase handler more than once after the popup has been hidden and shown again. Each show/hide cycle leaves the old subscription in place. A tap on Buy should raise the buy event exactly once, however often the popup is reopened.

Right now Show subscribes to BuyButton.ButtonClicked with an inline lambda that forwards to OnBuyButtonButtonClicked. Hide tries to unsubscribe with another lambda that looks the same. These are two separate delegate instances, so the removal matches nothing and the first handler stays attached. After a hide and a second show, one tap calls OnBuyButtonButtonClicked twice, and it keeps adding up. The fix is a named instance method with the (object, ButtonPresenterEventArgs) signature, used for both += and -=. Method-group delegates on the same target compare equal, so the removal really detaches it. I could cache the lambda in a field instead, but a named method is simpler and reads more clearly.

The video popup's skip and watch buttons use the same pattern and need the same treatment. A test should show, hide and show the daily sale again, tap Buy, and assert that the buy event fires exactly once.